The settings service is fragile in two ways. If the saved settings file can't be read or holds malformed JSON, loading fails instead of falling back to defaults. Also, a settings update can run before the initial load has finished. That update then applies to a missing or default object, and the load may later overwrite it. Settings should always load, falling back to defaults, and updates should wait for the load.

Right now Start checks whether the settings file exists in the UserData folder. If it does, Start reads and deserializes it, and a null result becomes a fresh Settings. Any exception from CheckExistsAsync, GetFileAsync, ReadAllTextAsync or JsonConvert escapes the load. The probable result is that the ready event is never signalled. I'm wrapping the whole existence check and read in a try, with a catch that assigns new Settings. That way an I/O failure and a parse failure both end up in the same defaults path as a missing file or a null deserialization. I'm catching Exception broadly, not just JsonException, because file access errors matter just as much here.

UpdateSettings only takes _updateLock, so a caller that arrives early runs updateAction against whatever _settings is at that moment. I'll make it await _readyEvent before taking the lock, so updates always apply to the loaded object and are never clobbered by a later load. I still need to confirm that _readyEvent is set on every exit path of Start, or callers will hang. Tests should cover three cases: a corrupt file loads defaults, an unreadable file loads defaults, and an update issued before Start completes is applied after the load and persists.